Pulling the airplane throttle slider all the way down to 0 leaves the plane in whatever gear it was already in, which was 2 in the test sequence. A throttle of exactly zero should select gear 0, the same as the rest of the bottom fifth of the slider. The airplane test should expect that.

GearGUIControl maps the slider in fifths. The lowest branch tests value > 0.0f && value <= 0.2f, so a value of exactly 0 matches no branch and gearLevel keeps its previous value. The airplane test currently encodes that quirk. Its last step sets 0f right after 0.5f and expects gear 2. I'm making the lowest band inclusive, value >= 0.0f, so the bottom of the slider always means gear 0. I'll update the comment to describe [0, 0.2] instead of noting the fall-through. Adding a separate else branch would also work, but widening the existing bound keeps the five bands explicit.

In the test, the final step becomes (0f, 0, false). The step just before it is (0.5f, 2, true), so the test now pins that zero overrides a higher prior gear rather than only checking a fresh start. It also still expects take-off to be false at zero. The earlier 0.05f step already expects gear 0, so the boundary at 0 is the only new case covered.